In the browser test helper, setting a field's value only waits for the current document to go quiet. When the field's change handler posts back and loads a new page, as a department dropdown probably does, the test keeps reading the stale page. Setting a value should follow the page it opens, the same way a click already does.

Right now `Set` dispatches a bubbling `change` event, calls `Document.WhenStable().Wait()` and returns `this`. That covers handlers that only change the current page. It misses a change handler that triggers a postback: the new document loads after the handlers run, and the test keeps querying the old `Document`. `Click` already handles this case. It records the document it started from and the `navigations` count, waits for that document to be stable, then polls for up to 60 seconds for a new page. A new report test needs `Set("ddlDepartment", …)` followed by checking a question list, so `Set` needs the same behaviour.

I would rather not copy that polling loop into `Set`. Instead I will move the tail of `Click`, from the stability wait onward, into a private helper that takes the starting document and count. `Set` will capture both before dispatching the event, and both methods will return that helper's result. When no navigation happens, the loop's exit condition presumably still returns the same page, which I should confirm. The new test pins this down: it chooses a department, ticks a question, clicks the report, and asserts on the report's URL and contents.